Running the tool with a non-numeric version argument, or with a path that ends in a directory separator, crashes with an unhandled exception. Instead it should report a syntax error the same way it already does for an unsupported reports version.

The argument parsing validates the reports version against "6i", "9i" and "10g" and throws SyntaxException(1, null) on a mismatch. However, args[2] goes straight into System.Convert.ToInt32, so text such as "abc" raises a FormatException, and a value out of int range raises an OverflowException, instead of a clean usage error. Later, Path.GetFileName(command) returns an empty string when the command ends in a separator, such as "c:\in\". Indexing fileName[0] to check for the leading '*' then throws IndexOutOfRangeException. I'll switch to int.TryParse so both bad forms fall into the existing SyntaxException(1, null) path rather than catching exceptions. I'll also reject an empty fileName before the index.

Tests should cover a non-numeric version, an overflowing version, and a trailing-separator command, each yielding SyntaxException(1, null). Valid arguments should parse as before. Whether a negative version needs rejecting probably depends on code further on and still needs a look.